Two factory helpers in the test luminaire fixtures, the all-planes Lambertian one and the narrow cos^n downlight, take an optional flux argument that apparently no test ever overrides, so it always ends up as 1000 lm. The dead parameter clutters the fixture API and suggests a flexibility nobody relies on. Simplify these helpers so they always build their fixed 1000 lm luminaire.

Right now LambertianAllPlanes and Narrow each take an optional flux argument, default 1000, and pass it straight to Make. The candela values do not depend on it. Cosine() always uses 1000/π·cos γ, and Narrow always uses 1000·cos^n γ. So a different flux would only change the stored lamp flux, not the distribution. That is probably why no caller uses it: for these fixtures, a flux that does not match the intensities would be confusing. I plan to drop the parameter and pass the literal 1000 to Make. I will keep the 600 and 100 dimensions, the symmetry and the relative flag as they are. This is part of a wider tidy-up that also routes MathToolBox's conversion and clamp helpers through shared extensions.

I could keep the parameter as it is, or make the intensities scale with flux. Either way the fixtures would keep a degree of freedom that nothing needs. Before I remove it, I need to search the test project for any call that passes a second argument to Narrow or an argument to LambertianAllPlanes, because those calls would stop compiling. Make itself keeps its flux parameter, since other callers may set it. No new test is needed. The existing tests that use these fixtures should pass unchanged, which confirms the default was the only value ever used.